At stage clear, a run's score should enter the high score table in its ranked place. Lower entries should move down one slot, the last one drops off, and ties and repeat submissions should not corrupt the table. This behaviour needs to be guaranteed so a regression cannot quietly wreck players' saved records.

The score is written to PlayerPrefs when the "Stage Clear Score Process" object receives SetPlayerPrefsScores. It reads the current "score" stat and updates the HighScore0 to HighScore4 keys. I still need to check how that logic ranks the run. If it overwrites a matching slot instead of shifting the entries below it, a new score would erase a lower record. A tie could also replace the equal entry rather than sit next to it. The fix probably lives in that score-process logic, not in the test code, so I'll trace it there and correct it where it handles the table.

The test should build a known table. It seeds HighScore0 with 5000 and HighScore1 with 3000, so the unset slots read as 0. It first submits 3000, which checks that a tie keeps both values. It then submits 4000, which has to land between 5000 and 3000 and push everything below it down. The expected result is 5000, 4000, 3000, 3000, 0. That pins insertion order, tie handling, shifting and truncation to five slots in one assertion.